The UI helper types for animations and slider/atlas utilities are referenced inconsistently across the UI code. Some call sites use the global namespace, some use `ngui.common`, and others use `ngui.hud` or `ngui.quest`. The helpers now live under the `ngui` namespace, and every reference needs to point there so the world-shortcut tab code and its siblings resolve to one definition. That matters because the build must compile and behaviour must not change.

In this world-shortcut tab, `getExpandAnimation` is declared to return `global::UIAnimation`. It builds its result with `global::UIAnimation.findAndCreateAnim`, either on the active group for the start-raid case or on the "Checkmark" child otherwise. The progress bar update calls `global::UIUtils.setSliderValue`. Those global-namespace names no longer match where the helpers live, which is probably `ngui.UIAnimation` and `ngui.UIUtils`. Other files point the same way: the hud slot moves from `ngui.common.UIAnimation` and `ngui.hud.UIUtils` to the `ngui` ones, and the sibling event tab's override moves from `global::UIAnimation` to `global::ngui.UIAnimation`. Since this is an override, its return type has to match the base declaration exactly, or the override fails to compile.

I'm only going to fully qualify every reference as `global::ngui.UIAnimation` and `global::ngui.UIUtils`. I could add a using directive, but the file writes everything fully qualified, and a using could make resolution ambiguous with any leftover same-named types elsewhere. The logic stays the same: the start-raid group still looks up "transition_POITab_collectRewards" on itself, every other name is still found under "Checkmark", and the percent is still narrowed to float at the slider call. I still need to check that no other call sites in the project use the old namespaces. A test should confirm the build compiles and that each group state returns the same animation as before.